When a folder is opened in the local directory window (NewDirectories_Frm), whether by choosing it in the folder browser or by refreshing with an extension filter, the file list may show something other than the bare file name. On some runtimes, Mono in particular, it shows each file's full path. The list should show only the file names, such as "report.txt", on every runtime. That keeps the display readable and consistent, and it keeps working any later step that takes the selected entry to be a name inside the current folder.

Both places that fill AffichDirectories_Lsb walk DirectoryInfo.GetFiles() and add FilesDirectory.ToString for each file. The first is the listing with the optional extension filter. The second runs right after the FolderBrowserDialog picks a folder. What FileInfo.ToString returns depends on the runtime: it gives back whatever path the object was built with. Under Mono that is the full path, so the list fills with absolute paths. Code that later joins the folder in URLdirectories_Txt with the selected item probably expects a plain name, and that still needs a check. FileInfo.Name is defined as the file name alone on every runtime, so I use it wherever the list is filled.

The filter block also reads the string it tests from ToString. I switch that to Name as well, so the test runs on exactly what is displayed. With a full path, a dot in a folder name could make InStr non-zero for a file that has no dot of its own. LastIndexOf would then cut an "extension" that includes a path separator. That never equals the filter, so the file drops out, but only by accident. With Name, the documented rules stay as they are. A file without a dot is left out while a filter is set, because InStr returns 0. The comparison is also exact and case-sensitive, so "txt" does not match "report.TXT".

A test should open a temporary folder holding, say, "a.txt", "b.TXT" and a file with no extension. With no filter, the list should hold just those three names. With the filter "txt" and a refresh, only "a.txt" should remain.